Stopping and disposing a stream's channel connection timer is written out in full in more than one place: the loop that goes over every MIPStream in MIPStreams.mipStreamList, and the path that marks a channel active. When the copies are kept by hand they can drift apart. Cleanup should be defined once and behave the same everywhere, with no change in runtime behaviour.

Right now two places repeat the same block. One is the loop over MIPStreams.mipStreamList, which runs before it skips items that have no MetadataProviderChannel. The other runs before ChanelActive is set to true. Each copy checks whether ChannelConnectionTimer is non-null. If it is, the copy calls Stop, then Dispose, then sets the field to null. The start path, in the same area, creates the timer, hooks Elapsed to ChannelConnectionTimer_Elapsed and calls Start. Nothing in the file owns stopping. If a third caller copies the block and leaves out the null assignment or the Dispose, a disposed timer could be left behind, or the old one could be leaked.

I'll pull the block into a private static helper that takes the MIPStream, next to the start code, and call it from both places. The same instance is passed in, so clearing the field inside the helper changes what callers see. Keeping the null check inside the helper means calling it twice, or on a stream that never started a timer, is a no-op, as it is now. The order of Stop, Dispose and then null stays the same. I won't change threading or lock behaviour. Whatever locks the callers hold now, they still hold. No new tests are strictly needed. A useful one would check that a stream's timer is null after teardown, and that a second teardown does not throw.